Message dialogs misbehave in two ways. When the last queued dialog or floating text closes, the display coroutines keep running past the point where the mask is cleared or the queue is empty, instead of simply stopping. And showing a message by an ID that has no entry in the message table throws a null reference instead of doing nothing. Both should end quietly, so a bad ID or an emptied queue cannot break the UI.

In the coroutine that cycles through regular dialogs, the branch that finds nothing left to show disables UI.ic_MaskBack and calls UIStation.Instance.CountUI(). It then falls through to the short gap meant to separate back-to-back dialogs, and probably into the code that shows the next one, with nothing to show. I want that branch to end the coroutine right there. The floating-text coroutine has the same problem: after removing the head of _allShowFloatTextDialog and returning it to _allIdleDialog, it always waits 0.3 seconds and carries on, even when the list is now empty. I add an explicit emptiness check after the removal that ends the coroutine. Whatever starts these coroutines then needs to start a fresh one for new entries, and I still need to confirm that it does.

The ID-based entry points, Show(ushort, ...) and ShowContent, read data.Msg1 right after TableData.GetData<R_Message>. A missing row makes that a null dereference. An early return is the simplest fix, and it matches "nothing to show". Show(R_Message, ...) takes the record directly, so I guard only the Msg1 read and still call SetParams. Whether SetParams copes with a null record still needs a look. Tests should cover: an unknown ID does not throw and opens no dialog, the mask turns off after the final dialog, and the floating-text coroutine stops once its list empties.